When the shipping screen opens the inventory look-up for the current yard, it passes the yard id in a different form from how other callers pass parameters to controller actions. The look-up should receive the yard id through a named parameter, so the inventory shown is still the current yard's. The file also carries two unused namespace imports, which should go.

Right now the shipping view model opens the inventory look-up by calling Controller.Action("Shared", "InventoryLookupAll", ...) with the current yard id, YardOptions.YardId. It wraps the id in a bp<Guid> holder, and the result only comes back through the GetInventoryClosed close callback. I don't know what bp is, but passing the value by position makes this caller depend on that wrapper type. I'd rather pass an anonymous object with a yardId property, since the framework can bind that by name. I still need to check that the Shared controller's InventoryLookupAll action takes a parameter named exactly yardId. If it doesn't, the value won't bind and the look-up would probably run with no yard, or with an empty Guid.

While I'm in the file, I'll drop the ServiceItems and Contracts.BackOffice.Common using directives. Nothing here seems to use them, but I'll confirm the file still builds without them. A test should show that the look-up still opens for the current yard. It should also show that the close callback still runs and hands back the chosen inventory.